The component tests are flaky and can hang. The alert auto-close check and the sound cleanup check each sleep a fixed amount and then assert once. On a slow or loaded machine the component has not finished yet, so the test fails even though the behaviour is correct. The cloud metrics check and the failed-login check spin in an open-ended loop. If the expected state never arrives, the run hangs instead of reporting a failure. I want all four checks to wait patiently for the expected state but give up with a clear assertion failure after a bounded time.

Right now `ComponentTests` handles asynchronous outcomes in two inconsistent ways. After `window.ShowAllert("Saved", 0.2f)` the test awaits `Task.Delay(400)` and asserts `group.alpha` is 0. After `sounds.PlayButtonClick()` it awaits `Task.Delay(300)` and asserts the "AudioSource" object is gone. Both bet that the engine's timing finishes within a hard-coded margin. The metrics check (`Engine.Server.Visitor.Leaves.Count == 0`) and the error-canvas check (`!errorCanvas.activeSelf`) instead loop with `Task.Delay(50)` and no upper bound. Those never fail falsely, but they can hang forever if a regression stops the event from arriving.

I'll add one small static helper that polls a condition every 50 ms for at most 100 iterations, stopping early once the condition holds. It then asserts the condition with `Assert.True`. That covers both failure modes at once. Slow machines get up to roughly five seconds of slack instead of a fixed 300–400 ms. A real regression turns into an assertion failure instead of a hang. I prefer this over raising the fixed delays: longer sleeps still race and make every run slower. It also beats adding timeouts to each loop separately, which would duplicate the same pattern four times.

The final `Assert.True(condition())` evaluates the condition once more after the loop. That is fine because these predicates are plain reads. For the alert I compare `group.alpha == 0f` exactly, as the old assertion did, which probably relies on the component setting alpha to exactly zero. The follow-up assertions after the metrics and error-canvas waits stay the same, and they still pin down the actual values. The helper needs `Func` and `Task`, which the file probably already imports. Other tests might use the same sleep-then-assert pattern and could be worth a look later.